When a logger is opened through the FTDI path, a long answer such as the data dump of a logger with many stored points does not come back whole. Only part of it is returned, while short answers like the identity line work fine. Reading up to the terminator should return the complete answer, however many USB reads it takes, so that downloaded data is not silently lost.

In the FTDI read loop, each time `dwBytesRead > 0` the code replaces `cBuf2` with a fresh array of exactly `dwBytesRead` bytes and copies the new chunk into it. Anything gathered by earlier iterations is thrown away, so a reply that arrives in several pieces ends up as only the last piece. The identity reply "i 87654321 V9.99\r" probably fits in a single read, which is why the existing test never caught this. The dump is different: 40 points of 15 bytes each make 600 bytes, which comes in several reads. The fix is to grow `cBuf2` by `dwBytesRead` with `Array.Resize` and write the new bytes at its tail. A larger buffer read once would not help, because the device still delivers the data in chunks. I still need to check that `cBuf2` starts as an empty array rather than null before the first resize, and that the terminator check looks at the accumulated data.

For the test, I make the simulated CDL210 log hold 40 identical points. I then send "D\r" and assert that `Read("\r", 1000)` returns all 40 "d 239 1483 455\r" lines in one string. That check fails as soon as any chunk is dropped.